When a security profile uses a RADIUS profile, the AP_RAD_PROFILE_n value written to the ini can disagree with the slot where that RADIUS profile's settings (RAD_PRO_NAME_ and the rest) are actually written. The AP then points at the wrong RADIUS profile. The reference must always match the written slot.

Right now the security-profile code computes AP_RAD_PROFILE_ + index separately from the RADIUS data. It takes getIndexOf(getProfile(radiusProfileName, modelName)) + 1 from the global RADIUS list, then calls updateRadiusProfile(radiusProfileName, index), which writes RAD_PRO_NAME_ and the related keys under its own index. These are two separate ways of deciding the slot, so they can drift apart. The list order or the model filter may differ from the slot updateRadiusProfile picks, and if getProfile finds nothing, the lookup probably gives 0. In any of those cases the security profile references a slot that doesn't hold its RADIUS profile.

The fix is to write the reference inside updateRadiusProfile, in the Ini_Hanlder branch, using the same index that RAD_PRO_NAME_ is written under and the passed securityIndex. That gives one source of truth instead of an attempt to make the two calculations agree. I still need to check whether other handlers in updateRadiusProfile also need the reference, because it would now only be written for the ini handler. The "Disable" branch keeps its own handling. A test should give a security profile a RADIUS profile and assert that AP_RAD_PROFILE_n equals the slot whose RAD_PRO_NAME_ holds that name, including when the RADIUS list order differs.